The site misbehaves when more than one request reaches the database at once. Every request shares one connection object, so two users who view photos or save activities together can collide, and one of them gets an error.

Photo handling has its own faults. An upload can be stored incomplete, because the stream may not hand over every byte in one read. If writing an image file fails, the file stays locked. If the photo query fails, its error is hidden behind a second one, and the connection stays open for the next request.

Concurrent requests should work, and photos should round-trip intact.

Today `Conexao.getInstancia()` builds one instance lazily, without locking, and every caller shares its `SqlConnection`. In `Visualizar` I open that connection by hand, read photo 18, close it, then do the same for photo 19. If another request opens or closes the same connection in between, one of us fails on `Open`, or finds the connection closed under us. The root cause is the shared static. I considered locking `getInstancia`, but a lock only guards creation; the single connection would still be shared. Putting a lock around every use would serialize the whole site. Instead I'm marking `instancia` `[ThreadStatic]`, so each thread that serves requests gets its own `Conexao` and its own connection. `RepUsuario` caches the instance in a field, which would pin whichever thread built the repository, so it has to fetch the instance on every access. Any other code that keeps the instance in a field or a static probably needs the same look. Since the connection is no longer shared, I'll also reword the comments that call it "the shared" connection.

While I'm in this handler I'll fix the neighbouring faults. The upload allocates a buffer of the stream's `Length` and calls `Read` once, ignoring the return value, so a short read leaves zeros at the tail. `BinaryReader.ReadBytes` loops until it has the count or reaches the end, which fixes that. The `(int)` cast means a stream larger than an int can't be read this way, but the old byte array had the same limit, and uploads that large seem unlikely.

Each `BinaryWriter` is closed only after its write loop finishes. An exception inside the loop leaves the file handle open, and later `FileMode.Create` on the same path would fail. Wrapping the loop in try/finally fixes that, for both photo 18 and photo 19. In the outer finally, `myReader.Close()` runs even when `ExecuteReader` threw, so `myReader` is still null. The NullReferenceException then hides the real error and skips `con.fechar()`, and the connection is left open. The second block's `Open`, and later requests on that thread, then fail. A null check fixes this.

A test should run many adds and reads at once through the façade, for example in a `Parallel.For`, then assert that none threw and that every added row is there when read back.